Several report forms reuse event handler names copied from other forms. For example, the mould-usage detail form F_RPT_010105 still has its load and close handlers named after F_RPT_030103_1. This misleads anyone reading or searching the code. Each form's handlers should carry that form's own name.

In this form, the load handler is F_RPT_030103_1_Load and the close handler is F_RPT_030103_1_FormClosed. The designer sets this.Name to "F_RPT_010105" but wires both events to those borrowed names. The handlers work, but a search for F_RPT_030103_1 now finds several unrelated forms. The 010106 form has the same pair of names, and other report forms have similar leftovers. I rename them to F_RPT_010105_Load and F_RPT_010105_FormClosed. The bodies stay as they are, including the one that clears the cached instance on close.

The main risk is the designer file. Its += subscriptions for FormClosed and Load must change in the same step, or the build fails. I don't change this.Name, because another form notes that permissions are looked up by it. A useful check is that the project builds and that reopening the form after closing it still creates a fresh instance.